In the duplicate review for control records, the loop variable that holds each CRS group is named `crs`. It reads like a single CRS string, but it is really a group of records. Code such as `crs.Where(...)`, `crs.GroupBy(...)` and `crs.Key` is confusing to read and easy to get wrong when someone edits it later. Rename it so the name says it is the records grouped by CRS. Behaviour must stay exactly the same: the same groups, the same reasons and the same keys reported.

Today `ControlDuplicateReview` skips records whose `Crs` is blank or "Not set". It groups the rest by the canonical registry name, or by the trimmed CRS text, ignoring case. For each group it reports two kinds of duplicate. The first is exact easting/northing matches among records with a valid position. The second is "Repeated identifier", for a non-empty normalized name that appears more than once, or appears once but is marked as several copies. The outer loop variable is called `crs`, yet it is an `IGrouping` of records. So `crs.Key` is the group's CRS name and `crs` itself is a collection. That clash between the name and the type is the whole problem.

I'll rename it to `byCrs`. That matches the existing `byPosition` and `byName` inner loops, so all three grouping levels read the same way. I considered a purely descriptive name like `crsGroup`, but following the pattern already in the method seems clearer. Nothing in the logic changes. The filter, the grouping key, the comparers and the `copies[0].Copies > 1` check all stay as they are. Every use of the variable changes with it: the position grouping, the name grouping, and the two `Key` arguments passed to `ControlDuplicateGroup`.

Nearby files are getting similar naming clean-ups, but those are independent. The variable is local to the method, so no callers are affected. A test only needs to confirm the output is unchanged. An alias and its canonical CRS name should land in one group with the canonical key. "Not set" records should be skipped. Exact coordinate duplicates and repeated identifiers should both be reported with the right CRS key.